The profile manager tests pin the exact contents of the feature-code table: its entry count, which numbers are skipped, and specific name-to-code pairs. Any legitimate edit to that table breaks the suite. I want these tests to check parsing behaviour only, without snapshotting that internal table.

Besides the IniParser tests, this test file has FeaturesCodesTests. That class builds a FeaturesCodes instance and asserts that featuresCodes holds 68 entries numbered 1 to 71, with 5, 33 and 34 missing. It also checks that "pdfFonts" maps to 17, that "pdfSFTP" maps to 70, and that lookup is case-sensitive. This is a copy of data rather than a test of behaviour. Adding, renumbering or retiring a feature code makes it fail even though nothing is broken. I'll remove the class instead of loosening its assertions, because any loosened form would still encode the same list.

Once it's gone, System.Linq and the plain ProfileManager using have nothing left to serve. The IniFile alias names ProfileManager.IniParser in full, so the remaining tests should still compile. I still need to confirm that nothing else in the file depends on either namespace. The IniParser assertions, such as empty profiles and keyPairs for empty input, stay as they are.